The document templates form still refers to allow and command names that no longer match the shared Lanlerix.Controls.Stale enums that the other forms now use. The form should compile against the current names, and it should offer and handle editing the same way the other forms do.

Today GetAllowCommand returns True only for Allow.alowLink, and CommandClick routes CommandType.EDIT to Edit(). Across the project, the forms are moving to one set of names, such as Allow.Add, Allow.Edit, Allow.Delete, CommandType.Add, CommandType.Edit, CommandType.Delete, Show and OK. alowLink is probably not a member of Allow any more, so this form would either fail to build or report no allowed operation. It also makes no sense to allow a link operation while the only command the form handles is editing. I will make Allow.Edit the single allowed operation, so the allowed set matches what CommandClick actually does.

Changing EDIT to Edit makes no difference to behaviour, because VB is case-insensitive. I do it only so the spelling matches the other forms. The comment above the Select still names alowLink, so it needs a look. A test should check two things. GetAllowCommand should return True for Allow.Edit and False for every other value. CommandClick with CommandType.Edit should still call Edit().